When the diagnostic demodulated-bit capture is set to text output, opening the capture file fails on modern .NET, because the "sjis" encoding is not available by default. The file also lands in the process's current directory rather than the location the diagnostics asked for. The capture should work on the current runtime and write to the intended file.

Right now, when DiagSwDemodBitCapture is BerDiagDemodCapture.TEXT, the code opens a StreamWriter with Encoding.GetEncoding("sjis"). It writes the "I Q" header line, closes the writer, and then reopens the file in append mode. On .NET Core and later, legacy code pages such as Shift-JIS are not built in. GetEncoding("sjis") throws unless the code-pages provider has been registered, so I register CodePagesEncodingProvider.Instance just before the first writer is created. Registering it more than once should be harmless. I keep sjis instead of switching to UTF-8 because the content is plain ASCII and the existing output format should probably stay as it is. The project probably needs a reference to System.Text.Encoding.CodePages, and the file needs `using System.Text`.

Both writers are opened with fileInfo.Name, which is only the file name, so the path resolves against the working directory. Using FullName respects whatever directory the FileInfo was built with. A test should turn on text capture with a path in a temporary directory. It should check that the file appears there and that its first line reads "I Q".